The tree-view node editor no longer builds, because the text edit box control's style names it uses have changed. The integer-restricted, numeric-restricted and free-text branches still refer to the old style names. Each node type should still get the right input style: whole numbers, decimals, or general text.

The code that sets up the plug-in editor picks a `CTreeViewTextBox` style from the restriction name or the .NET type. "Count.CT", int, short and long get `enumTextStyle.Integer`. The measure, amount and quantity restrictions, and decimal, get `enumTextStyle.Number`. Everything else gets `General`. The `TextEditBoxControl` enumeration probably now uses different names. Elsewhere `enumSearchableField` values are being renamed in the same way, for example `OnlyDialogFunction` becomes `OpenFileDialog`. So these references need to follow the new names: `Digit`, `Numeric` and `AlphaNumeric`.

I am only mapping names here. The conditions that pick each branch stay the same. The one open question is whether `Digit` accepts a leading minus sign the way `Integer` did, because int, short and long can be negative. That needs a check in the control's code. Any other callers of the old style names in the solution need the same rename. A test should open a node of each kind and confirm the editor's `EditTextStyle`. An int or Count.CT field should get Digit, a decimal or Amount.CT field Numeric, and a plain string field AlphaNumeric.